When a second level starts after an ending, the vision and item music layers come back at whatever volume they last had instead of starting silent. Every new level should begin with only the base layer audible, so the layered music matches a fresh start.

PlayCrossAudio starts all three cross-play sources together and sets targetVolume1 and targetVolume2 to zero, so Update has nothing to fade toward. It leaves volume1 and volume2 alone, though. Those probably hold the current animated levels that Update writes to the layer sources each frame. On the first level they are still zero, so the layers come in at 1, 0 and 0. After an ending, however, they can keep a stale value, for example from a dog warning that raised volume1. The next level then plays that leftover level on its first step, even though the target is zero.

Resetting only the targets is not enough, and setting the source volumes directly would be overwritten by Update. So I reset volume1 and volume2 to zero next to their targets and update the summary comment to match. The test should reach an ending, restart into a new level, step once, and check that the layer volumes read 1, 0 and 0 again.